The typed-command host for the game gives a misleading picture of the screen. Its status listing shows every active button and text, including panels that have slid off screen, so I cannot tell what a player would actually see or press. Level tiles all share one button name, so they cannot be told apart. Objects whose names contain spaces cannot be typed at all. Clicking an object that carries its screen element on a child fails. In a race I also cannot see where the control buttons sit or what the bike is doing. The host should show, and let me click, only what is really on screen.

Right now `run` splits the typed line at spaces, so a name such as "Bip02 Head" becomes two words and cannot be passed to `contact` or any other command. `centre` only looks for a `GUIElement` on the named object itself, and if there is none it throws `UnknownName`. `show` walks `Engine.objects` and lists every active object with a `BaseButton`, and every active `GUIText` with non-empty text, whether or not it is on screen. Panels are now moved off screen by their "...Disappear" clips, and some store panels are saved off screen. That makes the listing a mixture of visible and hidden items.

For parsing I will match either a double-quoted run or a run of non-spaces, then trim the quotes from each word. This keeps plain commands unchanged. A stray double quote at a word's end simply gets stripped instead of breaking the command. An empty pair of quotes gives an empty word, which the command will then reject as an unknown name. That is acceptable.

I need one test for "on screen". It checks whether an object's `GUIElement` screen rect overlaps the screen, meaning `xMax > 0`, `x < Screen.width`, `yMax > 0` and `y < Screen.height`. An object with no `GUIElement` counts as on screen, so plain containers are not filtered away by accident. `centre` uses the same test after falling back to `GetComponentInChildren<GUIElement>`. The test runs on the element it found, so a button whose texture lives on a child can be clicked, and clicking something that has slid off screen fails the same way as an unknown name would. Checking position is simpler than asking the scene which panels are shown. It also matches what a player sees, which is what matters for a walkthrough.

In `show` I first collect the active, on-screen button objects. When more than one of them shares a name, as with a level tile's background, I list the parent's name instead, but only if there is a parent. Two tiles with the same parent name would still collide; I will keep an eye on that. Texts get the same on-screen check. I also print the pixel positions of `acc`, `brake`, `pitchUp`, `pitchDown` and `raise` from `PlayGameUIPosition`, if one exists. That lets me check the race layout against the 800 x 480 placement the race scene now sets. Finally I print the bike's rigidbody position, speed and x rotation from `CT_Motor`. Since these lines read `guiTexture` on each layout field, I still need to check that the race scene leaves all five filled and each carrying a `GUITexture`. Otherwise `show` will throw during a race.

This depends on the clip handling and the wider cell grid, which keep the hit areas of buttons from overlapping. Other files change with it, but this host only reads their results.

A test should pin down several things. A quoted name with a space reaches a command as one word. A button whose `GUIElement` sits on a child can be clicked. After a panel's disappear clip, its buttons and texts vanish from the listing and clicking them raises `UnknownName`. Level tiles show up under distinct parent names. The race listing includes the five button positions and the bike line.